The stack profile data loaded into the quantification host carries no fixed value range, so charts built on it have no known bounds. The values are measured on the source image's 8-bit frames. Their possible range should therefore be 0 to 255, and it should be declared so displays scale consistently.

Right now the host loads each result set straight from its CSV: line profile, stack profile, histogram, PSF and motion. For all but motion, it passes the results object from GetResults with MainQuantResultID into m_Data.Load and never keeps a reference. So nothing tells consumers what range the stack profile values can take. Since I know they come from 8-bit frames, I can state 0–255 outright rather than letting anything infer bounds from the loaded samples. To do that I pull the stack profile results into a local, load into it, and then call SetPossibleValueRange(0, 255) on it. Making the call after loading means the CSV load is probably not going to overwrite the range, though I should confirm what Load does to existing settings.

The other result sets stay as they are. I don't want to assume 8-bit bounds for histogram or PSF data. A test should show the stack profile results report a range of 0 to 255 after loading. The chart subject tests that track update counts may also need their entry values adjusted so that only real value changes trigger updates.